The search results code loops over PowerShell output with a loop variable named `rowp3`. The name is unclear: it says nothing about what the variable holds, and the "p3" suffix has no meaning anyone can trace. The same name is used in the application, machine, delivery group and catalog searches. I want the loop variable renamed to something plain that says it is one result row, so the search handlers are easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Each search branch does the same thing. It runs a broker cmdlet through `powerShellInstance`, collects a `Collection<PSObject>` called `result`, and closes the runspace. It then walks `result` with a loop variable named `rowp3`, builds a `ListViewItem` from a member such as "ApplicationName", "MachineName" or "Name", and adds the item to `listViewSearch`. The application branch also adds the "Uid" as a hidden second subitem. The double-click handler later reads that subitem. The logic is fine; the problem is only the name. `rowp3` suggests a numbering scheme that does not exist, so a reader stops to wonder what it refers to.

I am choosing `row` as the new name. The collection is already called `result`, and each element is one row of cmdlet output, so `row` reads naturally next to it. I considered reusing `result` as the loop variable, the way the delivery group detail code in another form does with its own collection. That would clash with the existing `result` collection in the same scope and fail to compile, so a separate short name is the clear choice. The detail code's collection name is being tidied in the same pass, and so are the WMI searcher names elsewhere. That keeps the cleanup consistent without touching behaviour.

The rename is local to each `foreach` body. Every use of `rowp3` inside those bodies has to change together, including the `Members["Uid"]` read in the application branch. Otherwise the code will not build. I don't change any member names, subitem order or cmdlet scripts. The hidden Uid column stays at `SubItems[1]`, so the double-click handler keeps working unchanged. I should still search for any other `rowp3` use in this file before finishing.

This is a pure rename, so behaviour should be identical and there is no new logic to test. A check worth keeping is that an application search still fills the list with names and that double-clicking an entry still opens it by its Uid. Machine, delivery group and catalog searches should still list the same names. A clean build would confirm that no stale references remain.